When one of our Application wrappers is disposed or finalized, SmartSketch is shut down for every other wrapper that is still in use. The shutdown also kills every "draft" process on the machine, so a user's own SmartSketch sessions are lost too. Shutting down should only happen once nothing is using the shared application any more. At that point it should only end the draft processes that the facade itself launched. A user with a drawing open in SmartSketch must not lose it just because our automation finished.

Today the `_app` field is static, so every `Application` instance wraps the same COM object. `FreeUnmanagedOnDispose` runs on every dispose or finalize with nothing to guard it. It quits the app even while other instances are still alive. The quit path then iterates `Process.GetProcessesByName("draft")` and calls `Kill` on each one. The comment already admits this includes processes the class never started. So there are two problems: the static app has no lifetime tracking, and the kill step has no notion of ownership.

For lifetime I'll add a static instance counter. The constructor increments it with `Interlocked.Increment` first, before the sleep and before the early return for an existing `_app`, so reused instances are counted too. `FreeUnmanagedOnDispose` decrements it and returns early while the count is still above zero. Interlocked matters here because the decrement can happen on the finalizer thread. This does assume dispose and finalize don't both run the free path for one instance. I still need to check that the disposal pattern suppresses finalization after Dispose, or the count would be decremented twice.

For ownership, the constructor snapshots the ids of running draft processes before creating the COM instance. After creation it records the new ids in a static list. Quit then kills only the processes whose id it can remove from that list. I considered the alternative of killing nothing and relying on COM Quit alone. I rejected it because the existing kill step exists for a reason: probably SmartSketch sometimes lingers. One edge case is that an unrelated draft process started by the user during the creation window would be misattributed. Another is that process ids could be reused, though the window is short. A test should check two things. First, disposing one of two instances leaves the app running. Second, a draft process that was already running before construction survives the final dispose.